The update notifier has no fixed wording for its update steps. It needs messages for an unreadable update feed and for a failed download-and-start of an update. It also needs labels for download progress, the signature check and the publisher details, so users and logs see consistent text.

Right now the class declares, among others, its container, the `UpdateChecker`, the `TestMode` flag, the `log` that `Main` reads and `Main`, which runs inside an `AppWorkingOperation`. Nothing here defines wording for feed errors, download progress or signature details. Code that reports these states would otherwise write its own ad hoc strings. I want one place for this text, as `internal const` strings, so other classes in the same assembly can use it. The two failure messages take the URL as `{0}` and the error text as `{1}`. The error text is probably built with `GetAllMessages`, so inner exceptions show after " ---> ".

I am not adding these to `Resources`. That means `ResourceOverrider` will probably not replace them from appSettings; I accept that for now. The publisher, validity, issuer and subject labels end in ": " because a value follows each one. The callers that use these strings still need to be written or updated. The odd spelling "Controll" in one name is unclear, but I am keeping that name. A test should check that both failure messages format with a URL and an exception message, including a nested inner exception.